When saving a document or template from the Word add-in fails on the server, the user gets no feedback. Worse, the template save path still marks the document as saved, so later unsaved-changes protection is lost. Failed saves should tell the user the error and leave the document marked unsaved.

In the first save path, the code checks the upload result, and on success sets wc.DocSaved and shows the timed "file saved" info. When uploadResult comes back non-null with Success false, nothing is shown, so the failure is silent. I'll add a branch that calls JCMsgBox.ShowError with uploadResult.Error in that case. I'm keeping the null case out of it because I can't tell from here what a null result means. That likely needs a look separately.

In the template path, ATDocGenerator.SaveTemplateFile returns a bool into res, yet wc.DocSaved and wordDoc.Saved are set to true regardless. Only the message is gated on res. I'll move both flags inside the if (res) block so a failed save leaves the document dirty and Word will still prompt. A test should confirm that a false result from SaveTemplateFile leaves both flags false, and that a failed upload surfaces its error text.